The homologation form's WPS document slot 3 (upload, view in the embedded PDF viewer, download to the local temporary folder) has no automated coverage. A regression in any of the three buttons would go unnoticed until a user hits it. I want a test in the homologation suite that covers the full round trip for one WPS. It should confirm the user sees the right messages, the viewer shows the expected file name, and the downloaded copy matches what was uploaded. It must clean up every database row and file it creates.

Today the homologation tests check WPS data fields such as observaciones, but nothing exercises the document buttons btndoc_3, btnvisor_3 and btndown_3. I plan to follow the existing suite's helpers. Wps creates a WPS tagged with a suffix, Abrir opens the form, and selecting the WPS in ComboBox4 loads it. I'll reuse WeldingBookTests.ElegirFichero to answer the file dialog with a small fake PDF in the temp folder. I reset SelectedIndex to -1 before setting SelectedValue so the selection change fires reliably.

After the upload I look up id_upload in gstpr_gestor_documental for table gstpr_calidad_wps, this id_tabla and id_elemento_general = 3. I want this id before any assertion so the Finally block can always delete the uploads row, the gestor rows and the stored file under the uploads/darwing path. It also removes both local files. The assertions should pin the exact message sequence: only "Documento subido" after uploading. The viewer should put a single Label in PanelVisorPdf whose text contains the document name. After the download the last message should be "Documento descargado: " plus the marca_marca-DOC.pdf file name, and the local copy's content should equal what was uploaded.

One edge case is the download target C:/temporal. I create the directory up front. Under Mono the code's existence check on C:\temporal\ does not see a file it has already written. So I delete the local copy right before clicking download rather than touching the production code, and I leave a comment explaining why.